Code comments across the codebase refer to tracker numbers like "#249" or "#119". Anyone reading the code without access to that tracker gets no meaning from them, and they clutter the explanations. Remove these references and keep each comment's explanatory text intact and readable.

In PlayerEngine, two comments begin with "#249 —". One introduces ChannelListenWindow, the five-second window in which each audio channel's level is sampled to work out which channels carry sound. The other describes the three-outcome result for what one channel carried during that window. The number adds nothing for a reader. The prose after it already explains the behaviour and why "filter not loaded" must differ from "channel silent". So I drop the prefix and capitalize the next word so each sentence still reads properly.

This is comment-only. Behaviour, constants and signatures stay as they are, so no test needs to change. I could rewrite the comments more broadly, but the wording is already clear, and keeping the edit to stripping references makes it easy to review. The same cleanup runs across the other files' doc comments. In each I check that the sentence stays grammatical once a parenthetical like "(#114)" is removed.